In the managed wrapper for AECDbPoint, overrides of getObjectSaveVersion, decomposeForSave and getPlane cannot send their output parameters back to native code. A managed subclass can set the maintenance release version, the exchangeXData flag or the planarity, but native callers never see those values. Only the return value arrives. The result is that custom point entities report incomplete save and planarity information. The director callbacks should carry these values back to native callers the same way the native virtual methods do. The sibling AEC entity wrappers need the same correction.

Today the private director callbacks in AECDbPoint take their output parameters by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives a plain MaintReleaseVer and passes it to getObjectSaveVersion with ref. Both decomposeForSave overloads take a plain bool exchangeXData and pass it with ref. SwigDirectorMethodgetPlane takes a plain OdDb_Planarity and passes it with out. In each case the override writes into a local copy. Whatever it writes is thrown away once the callback returns, and native code gets back only the int or IntPtr result. The cause is the parameter mode in the callback signature. The bodies already call the overrides correctly.

The smallest fix is to make those parameters ref in the callback signatures and leave the bodies alone. A ref parameter can be forwarded as ref to getObjectSaveVersion and decomposeForSave, and as out to getPlane, so the inner calls stay valid. Another option would be to return the extra values in some other way, such as a struct or extra return slots. That would break the pattern every other callback here already follows, where enums and versions cross as ints and pointers cross as IntPtr handles. The casts, the borrowed OdDbObjectId and OdGePlane wrappers created with ownership false, and the handle returns all stay as they are.

The delegate types these callbacks are bound to, and the native director stubs that call them, probably need matching ref or pointer signatures. Otherwise marshalling will not write the values back, and that still needs a look. AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the other AEC wrappers get the same signature change. Several of them carry comments saying the value never reaches the native caller, and those comments will need revising. A test should subclass AECDbPoint and override each method to set a value that differs from the incoming one. It should then check from the native side that the maintenance version, exchangeXData and planarity arrive with the values the override set, alongside the return value.